In PolicyService, the loops that attach the folder redirection, drive collaboration, bandwidth and cleanup policies to drive mappings all use the loop variable name `driveMapping2`. That name hides what the loop actually iterates: in one case individual drives, in the others mapping groups. It reads as if it were a second copy of `driveMapping`. This makes the code harder to follow and to review. The variables should be named for what they hold, and behaviour should stay exactly the same.

Each of these policy methods receives `driveMapping`, whose `Value` is a collection of mapping groups. The folder redirection method is different. It skips groups whose `Drives` is null, flattens the drives of every other group, and sets `FolderRedirectionPolicy` on each drive. The collaboration, bandwidth and cleanup methods loop over the groups themselves and set `DriveCollaborationPolicy`, `BandwidthPolicy` and `CleanupPolicy` on each group. The comments already state this difference. Every one of these loops calls its variable `driveMapping2`, though, so the name contradicts the comments and makes a reader think two mapping objects are involved.

The fix is a pure rename. I'll use `drive` in the folder redirection loop, because after the `SelectMany` it yields drives. I'll use `mappingGroup` in the other three, because they yield groups, though this reverses the word order of the `groupMapping` lambda parameter already in use. I'm leaving the null filter, the `driveMapping?.Value is not null` guards and the log calls alone. Restructuring the loops, or pulling the per-group assignment into a shared helper, would widen the change beyond readability.

There are no new edge cases: the filter, the guards and the assignments of `outcome.Result` are unchanged. The names are local to each loop body, so no other file needs to change. Any existing tests should pass untouched. If coverage is thin, a useful test checks that folder redirection lands on every drive of the non-null groups while the other three policies land on each group.